When the app goes to sleep or resumes while the server cannot be reached, the sign-out or sign-in request fails with an unhandled connection error instead of an alert. The app should survive an unreachable server: show a "Sign In Error" alert on resume, and keep working once the server is back.

Today the sleep handler calls SignOut with no guard, so a connection failure escapes. Resume catches only ServiceException, so an HttpRequestException from a refused connection is never caught and is not shown to the user. The sign-out section also replaces the principal only after a successful SignOut, which probably leaves a stale identity when the server is gone. I plan to treat HttpRequestException the same as ServiceException. On sleep I ignore it, because resume signs in again anyway. On resume I show the same "Sign In Error" alert. The principal reset moves out of the try so it runs even when the server cannot be reached.

The existing test restarts the server between sleep and resume, so it never hits the unreachable case. I will dispose the server first. Then I will run sleep and resume and expect "!! Sign In Error: Connection refused". After that I restart the server and dismiss the alert with "ok". Sleep and resume should then still give the authorization-denied error. Finally I will assert that the output holds no "!! unhandled exception".